The bills-and-laws search page (also served at the site root) subscribes to language changes and never unsubscribes. The content store therefore keeps the component alive after the user leaves the page. Its first search is also fired and forgotten. Any error in that search goes unobserved, and the search may run before the filter panel has read the query string. The page should release itself when it leaves and surface failures of that first search. The other search pages need the same fix.

Today OnInitializedAsync attaches an anonymous lambda to Content.OnLanguageChange. Because it is a lambda, it can never be removed, so the store keeps a reference to every BillsAndLawsSearch instance it has ever seen. Those instances go on calling StateHasChanged after disposal. I'm naming the handler HandleLanguageChange, making the component IDisposable, and detaching the handler in Dispose. A named method is one way to let the `-=` match the `+=`.

The first search runs in OnAfterRender through Task.Run(() => DoSearch(scrollToTop: false)), and nothing awaits that task. An exception in it is lost, and it runs off the renderer's context. Its ordering against the filter panel's own first-render pass is also left to chance. I'm switching to OnAfterRenderAsync and awaiting DoSearch directly, so a failure reaches the renderer. Before the search I call Task.Yield, so the filter panel's first-render pass, which reads the address, probably runs first. scrollToTop stays false on this first search. The video, Hansard, reports and submissions components repeat the same pattern and get the same treatment, except that reports awaits its search without yielding first. A test should check two things. First, after dispose, raising OnLanguageChange no longer re-renders the component. Second, a throwing first search surfaces as an error.